Several local variables in the device configuration code have names that misstate what they hold, which makes the logic hard to follow and easy to get wrong. The loops that copy the aspect table are indexed by a name that suggests switches, not aspects. In the predefined-definition click handler, the variable that captures the button's text before it changes is called as if it held the new text. This naming should be cleaned up so each name says what the variable holds. Behaviour must stay exactly the same. This is part of a wider tidy-up of misleading names across the project.

This is a rename-only cleanup, so first I pin down what each variable holds. In SyncDevice2Aspects the loop variable is called SwitchX. It walks Config.Aspects from 0 up to its Count and builds one Switch_Aspect per entry. Further down, in the import path, switchX walks impAspects.Aspects and copies Aspect, SteadyImage, BlinkOnImage and BlinkOffImage into the matching Config.Aspects row. In both loops the index selects an aspect, not a switch. The differing capitalisation of SwitchX and switchX is one more small inconsistency.

The worse case is in DoPreDefinedItemClick. It reads DefinitionButton.Text into newText before it overwrites the button's image, tag and text with the clicked menu item's values. The later check `newText != DefinitionButton.Text` therefore compares the previous label with the new one. A reader who trusts the name sees a comparison of the new text with itself, and may "fix" it, breaking the rule that moves an ID of 1000 or less up by 1000 when the user switches to the custom definition. Calling it oldText makes the condition read as intended.

I considered folding the aspect copy into a foreach, or pulling Config.Aspects[i] into a local inside the loop. Both would shorten the long initializer in SyncDevice2Aspects. I'm keeping the change to names only, so it is trivially reviewable and carries no risk of changing behaviour. The import loop also depends on the index matching positions in two lists, which argues for keeping an explicit index. I'll use aspectIndex in both places so the two loops read alike.

On edge cases, a pure rename leaves every bound and condition as it is. Both loops still stop with `!=` against their list's Count. The import path still pads Config.Aspects with new AspectConfig rows until it is at least as long as the imported list before indexing into it. In the click handler the guard still requires deviceID.Value <= 1000, a text change, and the custom menu item. I need to make sure each renamed identifier is replaced at every use, including inside the long object initializer, and that the new names don't collide with anything already in scope in those methods.

The same tidy-up covers other files in the project. In one, orgThisize becomes orgFormSize and ReorderDeviceOutputs uses prevFirstOutput and prevOutputs. In another, the grid loop variable col, which actually indexes rows, becomes row, and the doc comment that apologised for it goes. Registry and serial-number locals also get clearer names: usbccgpEnum, keyPath and viaOtherUnit. I'll keep this file consistent with that style.

No new test is needed beyond confirming it builds, but a regression check is worth having. Importing an aspects file should still fill Config.Aspects with the imported Aspect and image values in the same order, and SyncDevice2Aspects should still produce the same Device.Aspects. Picking the custom definition from a different predefined one with an ID of 1000 or less should still add 1000 and set IsAspectsDirty. Picking custom when it is already selected, so the text does not change, should leave the ID alone.